Document conversion misbehaves across several paths. Fallback attempts change the shared primary and secondary parameter sets. A later call can then start from a blanked URL or other leftovers. The parameter-driven conversion tries the secondary configuration twice. When both attempts report the same plugin, it can fail on a duplicate plugin key. Conversion by template rules keeps running later rules after one has already succeeded. The second PDF service URL is never recognised, so it is treated as a migration engine. Each attempt should work on its own parameters, and a success should end the search. Both configured PDF services should get their proper engine type.

Both fallback loops take a parameter object and work with it directly, once in the early loop via tmpParams and once in the later loop via conParams. GetPrimaryParams() and GetSecondaryParams() probably return cached, shared instances; the null check followed by Init() points that way. The later loop blanks the GINIS WS URL when the parameters carry neither an IXB nor a storage IXS. That change lands on the shared primary or secondary set. Every later conversion in the process then inherits it. The early loop probably adjusts tmpParams further down too, so it carries the same risk.

The fix for that is to give each attempt its own copy. I will wrap each pick from GetPrimaryParams() or GetSecondaryParams() in a new GConParams built from the chosen set. I prefer this to undoing the edits after each attempt. Undoing is fragile when an exception or an early return skips the restore. It would also need to know every field the conversion touches. The copy does depend on the GConParams constructor that takes another instance copying the parameter values, not sharing the underlying storage. I still need to check that constructor before relying on it.

The later loop also runs attempt 0, 1 and 2, which is three passes. Its own comment admits that attempts 1 and 2 both use the secondary set, so the third pass repeats the second. Because results are merged with result.ConversionPlugins.Add, a repeated plugin key raises a duplicate-key exception instead of a clean failure. I will cut the loop to attempt 0 and 1 and rewrite the comment to match. I will also store entries through the indexer. If primary and secondary resolve to the same plugin, the second entry then overwrites the first instead of throwing. ErrMsg still gets a line for every plugin an attempt reports, so no diagnostic text is lost.

The null case still works after the change. If the caller passes null, attempt 0 assigns a copy of the primary set. On attempt 1 conParams is no longer null, so the else branch picks the secondary set. A caller that passes its own conParams still has it replaced by copies of the configured sets. That behaviour stays as it is.

In the template-rule conversion, the loop over rules ordered by priorita ignores success and returns whatever the last rule produced. A good early result can be overwritten by a later failure, and each extra rule costs another call to the migration service. I will break as soon as conversionResult.Result is true. The comment will say it now matches KonverzePodlePredpisu. When every rule fails, the last rule's result is still returned.

The engine-type lookup reads "gin_pdf_servs2", while its partner key is "gin_pdf_typ_2". The secondary service URL never matches, so it falls through to migration. I will rename the key to "gin_pdf_servs_2". I should check the configuration for existing deployments in case any of them actually store the old spelling. Tests should cover four things. Calling the later conversion twice with parameters lacking IXB and IXS must leave the primary set's URL untouched. Primary and secondary sets that resolve to the same plugin must not throw, and the merged result must hold exactly one entry for that plugin. With two template rules where the first succeeds, the second must not be invoked. A URL equal to "gin_pdf_servs_2" must map to the "gin_pdf_typ_2" engine type.